The Init method in FnEngineLib's connection-point event wrapper holds the events-interface GUID in a local called just "g". That name says nothing about what the value is. The sibling wrapper is getting the same cleanup, and readers should be able to tell at a glance which interface the connection point is looked up for.

Init builds a Guid from a literal byte array and stores it in a local named g. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, casts the out connectionPoint into m_ConnectionPoint, and creates the m_aEventSinkHelpers ArrayList. Nothing is wrong with how it behaves. The trouble is that g hides that the bytes identify the source events interface being asked for. I'll call it eventsInterfaceId, matching the name the SCANFIX wrapper uses, so both files read alike.

I won't pull the Guid out into a static field or rewrite it as a string literal. Either would make me re-derive the byte order, which adds risk for no gain in a rename. The byte array stays exactly as it is, and so does the ref argument. Only the declaration and the one use of the local change. The connectionPoint local already has a good name. No test should see any change: Init must still find the same connection point.